The class that mirrors the graph's group hierarchy as a visitor tree has an opaque name, `pgdW`. It shows up as a field, constructor parameter or return type in many classes, including the planar embedding data, the super-node edge connector and separator, the bundle finder and several edge routers. Anyone reading those signatures cannot tell what the type is without opening it. Please give it a descriptive name so that its role as the group hierarchy tree is clear wherever it is used. Behaviour must not change; this is purely a readability fix.

Today the type is declared as `internal class pgdW : pgdo`. It holds a `LayoutGraph` in `Igd3` and a dictionary `CgdY` that maps each graph node to its `fgdu` visitor node. The summary comment already describes it well: "Visitor tree over the group hierarchy, with a lookup from graph node to its visitor node." The factory `Agdl` builds one from a layout graph so that it mirrors the group hierarchy. The name tells a reader none of this, and that matters because the type is passed around widely as "hierarchy", "decomposition", "tree", "groupTree" or "treeManager". A reader meets the type far more often than they read its declaration.

I'll name it `GroupVisitorTree`. That follows the summary closely, and it fits the descriptive names nearby such as `GroupwiseBundleFinder`, `SuperNodeEdgeConnector` and `PlanarEmbeddingData`. The other candidates come from the parameter and field names callers already use. I reject `GroupHierarchy` because it hides that this is a visitor structure with its own nodes. I reject `Decomposition` because it is vague. The base `pgdo` and the node types `fgdu` and `jgdO` keep their names for now. Renaming the whole family at once would widen the change, and a reader can follow those better once the main type is clear.

In this file the rename touches the class declaration and both constructors. The parameterless one sets up `CgdY` with a `Myk`, and the graph one chains to it and calls `ogdA(graph)`. It also touches the `groupTree` field at the top, the factory `Agdl`'s return type and local variable, and `GroupwiseBundleFinder`. That class needs its field, its constructor, and the static entry points `NgWr`, `dgWo` and `lgWG`, each of which takes the tree as a parameter. Method and member names inside the class stay as they are, so this remains a pure type rename.

Other files refer to the type too, and every one must follow or the build breaks. That covers `PlanarEmbeddingData`, both its field and constructor and the `GetHierarchy` accessor. It also covers `SuperNodeEdgeSeparator` (field, constructor and `Mg2a`), `SuperNodeEdgeConnector`, `tgXw`, `AdjacencyListSorter`, `ConnectorEdgeDecomposer` and `EdgePathRestorer`. Then there are `PenaltyOrderedEdgeRouter` with its setter `T2Cz`, `G24g` with `B24B`, and a few more classes with fields or locals such as the one that reads `g.GetHierarchy()`. I'll rely on the compiler to catch anything I miss. It is also worth searching for the old name in strings, comments or reflection use, though a rename like this probably has none.

For edge cases, the type is `internal`, so nothing outside the assembly can depend on its name and no public API changes. I should check that no other type in the `W3` namespace, or in an imported one, is already called `GroupVisitorTree`, so that no ambiguity appears. Because the class is not sealed, any subclasses also need to point at the new base name. The compiler will flag those too.

There is no new behaviour to test. The check is that the project builds and the existing layout tests pass unchanged. Those are the ones that exercise grouped graphs through bundle finding, super-node edge separation and routing. Results should match exactly, since the construction in `Agdl` and the node-to-visitor lookup are not touched.